The player's direction of travel is currently typed as `Route` with a `CW` member, and that naming clashes with or obscures what it means elsewhere in the project. The route enum should be renamed to express movement direction clearly, with every reader of `Player.route` updated so the game still builds and behaves the same.

The odometer's `Update` sets the text label's anchor from the player's route. When `Player.route` is clockwise, the label is anchored `MiddleLeft`; otherwise it is anchored `MiddleRight`. The intent is to keep the distance readout away from the player. Right now that comparison goes through `Route.CW`. A new `MoveRoute` enum with `cw` and `ccw` members is replacing it, so this check has to point at `MoveRoute.cw`. Nothing else should change: the left/right mapping stays as it is, and so do the text update and the 0.3 s `DOMove` tween.

This is a rename and nothing more. I'm not adding an adapter or keeping `Route` as an alias, because two enums for one concept would drift apart. The same swap is needed in `PlayerController`, where the jump-direction flip checks for clockwise. The `Player.route` declaration and any other readers probably need the type change too, and I still need to look at those. A test should confirm that a clockwise route still gives the `MiddleLeft` anchor and the counter-clockwise route gives `MiddleRight`.